When the tree grid rebuilds its nodes while a queued expand request is still waiting, the request can fail because its node can no longer be found by content. This can throw or act on nothing. Cleanup can also fail when it disposes a background expander task that is still running. Such a request should simply finish as handled, and teardown should not fail on an unfinished task.

Right now the queued expand work looks up its node again on the UI thread with GetNodeByContent and writes the result straight into data.Node inside the dispatcher callback. If the grid has rebuilt and the content is gone, data.Node becomes null. The code after that, which requests ExpandNode and checks IsLoading, then works on a null node. I'll capture the lookup in a local, currentNode, and check it after the BeginInvoke awaits. If it is null, I set handled and return true, so the item is treated as done and is not retried forever. Only a found node is assigned back to data.Node.

During cleanup, expanderTask.Dispose() is called without checking its state. Task.Dispose throws if the task has not completed. I'll guard the call with IsCompleted and still clear the field either way, so an unfinished task is left to end on its own. A test should queue an expand, remove that content from the tree before the lookup runs, and check the request ends as handled with no exception. It should also run cleanup while the expander task is still in progress.